The find/report test class carries a test that does not check what the program does for its users. It checks how the reporting library fails when a layout file is missing or a layout lacks the parameters the report form passes. That test ties the test project to the reporting library's exception types and to the exact wording of its error messages, and it copies layout files around at run time. The suite should keep only tests of the program's own find, filter, print and report behaviour.

Report_MissingLayoutOrUndeclaredParameterFails hooks Application.ThreadException, inserts a row into T_PrintTask and opens frmReport twice. The first run uses a layout name that does not exist, "RptNone.rdlc". The second uses a copy of RptLabel1.rdlc, placed in strWork and reached through a relative path that 상대경로 builds from Application.StartupPath. The test then expects exactly two LocalProcessingException instances. The first must wrap a FileNotFoundException, and the second must wrap an exception whose message contains "'juTitle' that is not defined". Nearly all of this describes the report engine: its exception class, its inner exception and its message text. It is the only reason the file imports Microsoft.Reporting.WinForms.

I am deleting the test together with its two helpers, RptNoParameters and 상대경로, and the import they need. I could loosen it instead, for example by asserting only that no rows appear. But the remaining check, that Item2 is empty, adds little once the error assertions are gone. Keeping the copy-and-relative-path setup only to test an error path the program never meant to support does not seem worth it. The other report tests, such as Print_TasksOfPeriodAndTodosShownInReport, still cover the normal path through frmReport and the 보고서 helper, so report output stays covered.

Before building, I need to check that nothing else in this file uses LocalProcessingException or another type from the dropped namespace. I should also confirm that FileNotFoundException was used only here. The helpers were private to this class, so their removal should not reach other files, but I will still search for 상대경로 to be sure. The same trimming is under way in the foundation and memo tests, and those follow the same rule: tests describe the program's visible behaviour.